The ELO mask selection dialog does not let the user pick from the archive's masks, and it gives no way to enter the keyword values of the chosen mask. When filing into ELO, users need to see the masks the archive actually offers. Once they choose one, they need a labelled input for each of that mask's fields, so the document gets its index data.

The dialog class already has a numKeywordFields limit read through StaticDataAccess.IntAt(60), plus accessors such as getXDate. Nothing ties it to an ELO session, though. I want a constructor that takes the ELOWrapper, keeps it, asks it for GetMaskNames and fills lbMasks with the names. That ties the list to the connected archive and not to anything fixed.

When the selection changes, I find the mask's index by looking up the selected item in maskNames. I clear tabPage3, then build a label and a textbox for each field that GetMaskFields returns. Rows are stacked 26 pixels apart, and each textbox is anchored right so it stretches with the form. I rebuild keywordControls each time so stale controls from the previous mask do not linger. The edge cases are a cleared selection, where IndexOf gives -1 and I return after clearing, and a mask with more fields than numKeywordFields, which I cap. GetMaskNames and GetMaskFields probably need to exist on ELOWrapper, and whoever opens the dialog, likely the ELO filing view, has to pass the wrapper. A test should check the row count after switching masks, the cap, and the empty page when nothing is selected.